The hoop's scoring check in BasketballHoop stores its key condition in a local called `flag`. That name says nothing about what it tracks, so the scoring logic is hard to follow. Give it a descriptive name without changing how scoring behaves.

In the per-frame update, the hoop computes ballDistance from Hoop to the ball and whether the ball is above the hoop. It then sets a boolean that is true only when the distance has just dropped below ScoringDistance, with the previous frame's distance at or above it. That boolean feeds two branches. When the ball is below the hoop, it starts a cooldown that ends once the ball moves farther than UnderneathScoringResetDistance. When the ball is above the hoop, it calls OnHoopScored. Because the variable is named `flag`, a reader has to re-derive this "just entered the scoring radius" meaning every time.

I'm renaming it to ballEnteredScoringDistance and updating both uses. The comparisons, the cooldown branch and the scoring call all stay exactly as they are. The Basketball class has a similar `flag` for its water check, so I'm renaming that one too for consistency. This is a pure rename. Any existing hoop-scoring test should still pass unchanged: a score when the ball enters from above, and the underneath cooldown when it enters from below.